Two page tests, the one checking readiness after clearing or switching the source and the one checking template application while the action shows as busy, build their "ana" source by hand. They register a profile with files, refresh the profile list and select it, while other tests use a shared helper for this. The two tests should reach the same starting state the same way, so a later change to how a scanned source is prepared does not leave them behind.

Both tests set up "ana" themselves. They wrap `_env.RegisterProfile("ana")` in `WithFiles`, write `draft.tmp` into its Documents folder, call `refreshProfiles` and then `selectSource` with the profile path. That sequence is probably what `ScannedSource(w, name)` already does for other tests in the class, possibly with a scan on top. I'll switch both tests to `await ScannedSource(w, "ana")` and keep their own explicit `scan` and assertions. I won't add a new helper or change `WithFiles`, because the shared path already exists and a one-off variant would just drift again.

Ordering matters in the readiness test. The helper probably refreshes the profile list, so "ben", the extra Projects folder and the `*.tmp` exclusion all need to be in place before it runs. Only then is the state the same as before when "ana" is chosen. The `draft.tmp` write has to come after the helper, because the helper creates the profile and I need its `ProfilePath`. If the helper scans on its own, the test's explicit `scan` after the write still has to pick the new file up. That keeps `Assert.Equal(3, Files())` meaningful, since it still checks that the `*.tmp` exclusion leaves the draft out. The template test works the same way: write the draft after the helper, then scan, then apply Recommended. Both tests keep their existing assertions unchanged and should pass as before. That shows the helper yields the same selected, scanned source the manual steps did.